In the log viewer's filter settings, switching the filter type between None, Category and Module sometimes does not stick: the stored filter ends up on the wrong type. Picking one filter type should select exactly that type and persist it. Clearing a type must not overwrite the user's choice.

The three boolean properties TypeNone, TypeCategory and TypeModule are read-write views of one field, m_filter. Their getters compare m_filter with a TFilter value. Their setters ignore the incoming value: assigning false to TypeCategory still sets m_filter to Category and calls m_caller.WriteRegSettings(). These properties are probably bound to mutually exclusive controls such as radio buttons. In that case, selecting one button pushes true into its property and false into the one being deselected. If the false assignment arrives last, it overwrites the selection, and the wrong filter gets written to the registry.

The fix is to act only when value is true and to treat false as a no-op. Another type's true assignment is what moves m_filter away, so nothing else needs to change. The getters and the Filter property stay as they are. I'd also check whether anything assigns false to these properties and expects it to change the filter. A test should set TypeModule to true, then TypeCategory to false, and confirm that Filter is still Module and that WriteRegSettings isn't invoked for the false assignment.